This report form's button handlers and its kol combo handler call the string helpers Nz and IsNumeric as extension methods on strings. The rest of the project is moving to the static helpers on mainclass, and these calls need to follow so the form stays consistent with the other forms. Behaviour must not change. An empty kol selection still gives kol 0. The Fmoein and Tmoein header fields still print the combo text. The obdato range combos still load only when the selected kol value is numeric.

Three report paths in this form work the same way. Each reads the selected kol with mcb_az_kol.SelectedValue.ToString().Trim().Nz("0") and converts the result to an int. Each later fills the report header's Fmoein and Tmoein from mcb_az_obdato.Text.Nz("") and mcb_ta_obdato.Text.Nz(""). The first path fills the header in two places. Separately, the kol combo handler enables mcb_az_obdato and mcb_ta_obdato only when mcb_az_kol.SelectedValue.ToString().IsNumeric() holds. Every one of these calls treats Nz and IsNumeric as methods on string.

The other forms changing alongside this one call the same helpers as static members: mainclass.Nz(value, default), mainclass.IsNumeric(value, "", 0, 0), mainclass.cut_per and mainclass.num_format. The extension-style forms are probably being retired, or at least are no longer the convention. Either way, this file has to call the static versions, and the arguments must stay the same so nothing observable changes.

The rewrite is mechanical, but I need to keep the evaluation order. In the kol lines, Trim still runs first and Nz gets the trimmed string, so an empty-after-trim value still falls back to "0" before Convert.ToInt32. I shouldn't move the Trim outside the Nz or drop it. The header fields keep "" as the default, so an empty combo still prints as an empty header value. The existing comment says the header shows combo texts, not resolved ids, and that stays true.

IsNumeric is the one place the call shape differs. The extension call took no arguments. The static one in use elsewhere takes the value plus "", 0, 0. I'll pass exactly those, as the edit form does for its numeric boxes. It's unclear from here what the extra parameters control. Before relying on it, I should check in mainclass that this combination means a plain "is this a number" test, with no sign or decimal rule that would reject a kol id the old call accepted.

Some things stay as they are. SelectedValue.ToString() still throws if SelectedValue is null, because Nz only sees the string afterwards. The comment before the first kol line says the earlier checks guarantee a selection, and I'm not changing that reasoning. Convert.ToInt32 can still throw on a non-numeric, non-empty value. The rest of each handler is unchanged: the min/max obdato lookup, the Fdate and Tdate fields, txtsharh, and the ShamsiDateNow print date. If the extension methods themselves are being removed, every remaining caller in the project needs the same treatment. That needs a project-wide search, not just this file.

A test should pin down a few things. An empty or whitespace kol value yields kol 0 in all three report paths. Empty obdato combos produce empty Fmoein and Tmoein in the header. A numeric kol value in the combo handler still enables both obdato combos. A non-numeric kol value does not enable them through this branch. Running each report once before and once after the rewrite, with the same inputs, should give identical header values and the same rows.